Saving an exception type with an unusable accrue duration, such as "abc", is not refused. The accrue and reset day range checks exist on another model class but never run when an exception type is validated. The save should fail with the localized "AccrualDaysRange" message for 'Accrue day(s)' or 'Reset day(s)', and no record should be stored.

Right now AccruedDaysValidation and ResetDaysValidation live in this class, with a private GetGlobalizationHelper that picks the user's languages from HttpContext.Current when a request exists. Each check rejects AccrueNumDays or ResetNumDays above 99999999999.0 or below -99999999999.0, using strict comparisons. ExceptionType.Validate only runs NameValidation, so neither check runs when an exception type is saved. I plan to move all three methods up into the model class that ExceptionType inherits from, which probably also holds AccrueNumDays and ResetNumDays. That is better than copying the checks into ExceptionType. GetGlobalizationHelper becomes protected so subclasses can still use it, and the target file needs the System.Web and Belveren.WTO.Globalization usings.

ExceptionType.Validate then adds both results to the name result. Any existing callers of these methods on this class should still resolve through inheritance, but I still need to confirm that. I also need to check how the page turns "abc" into a value outside the range; it probably stores a sentinel. The test should post "abc" as the accrue duration, expect the formatted 'Accrue day(s)' message, check that FindByName returns null, and then check that a valid save still redirects to the list.